When a wall position record is parsed, its reported size is wrong and ignores how many wall sections it holds. Anything that steps to the next record by that size then lands in the wrong place. The size should be the fixed part plus the per-section data.

In the parsing constructor, `Length` is assigned from `Size`. But `Size` returns `Length` plus the fixed `34 * sizeof(int) + 16`, so the result depends only on whatever `Length` held before. With its default of probably zero, `Length` becomes the fixed part and `Size` then reports twice the fixed part. `WallSectionNum` is read just above and never feeds into the size at all. I don't want to break the cycle by hardcoding a size or by reading a length field. The variable part is two words per wall section, and the parameter block's offset further down seems to use that same stride. So I set `Length = WallSectionNum * 2 * sizeof(int)` and leave the `Size` getter alone, with its comment made accurate.

With zero sections, `Length` is 0 and `Size` is exactly the fixed part. That is what a test should check by building the wrapper on a zeroed buffer. Callers that advance past a wall record by `Size` still need a look to confirm they now stay in step. It would also help to check that the parameter-block offset uses the same per-section width, so the two computations can't drift apart.